Vines can be placed flat on the ground like any other piece, which looks wrong. A vine is meant to hang on the side of a wall. Placing one on a floor or wall top, where the surface faces up, should be refused. Placing it against a wall's vertical face should succeed, and the vine should keep its four snap points.

Today the vine test places the vine through `PlaceVine`, which only takes an x position and aims at the test ground. The vine lands on an upward-facing surface and the test accepts that. Once vines are restricted to wall sides, that route would never produce a vine. So the test helper has to be able to aim at a chosen collider and set the surface normal. I give `PlaceVine` an optional wall collider and facing, and pass them through to `World.Place`, which now aims at the surface with that normal. When no facing is given it falls back to up, so other tests that place pieces on the ground keep working as they do now.

The test should pin down both sides of the rule. I build a bare `Piece` with a `BoxCollider` at x 5000. Aiming at it with the default upward facing must give null, meaning a wall's top is refused. Aiming with `Vector3.right`, a side face, must give a vine. I destroy the wall after placing and keep the existing checks of four active snap points and the snap settings. The placement rule itself lives in code elsewhere, which I still need to change.